The payment service configuration page in the designer does not work. The code that builds it expects the item section (Mucke and PayU only) and the notification section to be filled in and rebuilt, but that part is missing, so the page cannot be built. When it is fixed, each section should offer pickers for the fields of the object the payment names for items or notifications, or of the payment object itself when no relation is set. Each section should refresh when that relation changes. The page's preview also has to build again.

In the payment part of this designer, the code creates a vertical stack for the items and one for the notification, calls a fill routine for each, and, when `objPayment` is not null, probably hooks relation-change handlers in the block after those calls. None of those routines exists yet, so the method cannot compile. The preview at the end calls `BuildViewAsync` on a preview `ViewDesigner`. That also needs a look, because the entry point for building the visual is probably `InitializeVisualAsync` now.

Both sections read from the same kind of source. If `payment.ItemsRelation` or `payment.NotificationRelation` is null, the fields come from the payment object, `objName`. Otherwise they come from the object at the end of that navigation path. I will write one local helper that resolves the name this way and fetches the object with `GetObject(name, false)`, so a missing object gives null and does not throw. A second small helper will list property names that match a type predicate. Keeping both local lets them capture `objPayment` and `objName`. Passing the related object through every call would only add noise.

Each fill routine clears its stack first and returns early when no object resolves, so the section stays empty instead of showing stale pickers. Clearing matters because the routines run again from the relation-change handlers, and without it the editors would pile up. The handlers are one-line local functions that take the changed relation and call the fill routine. They only refill their own section.

For the items, Name and Description pick text properties, and Amount and UnitPrice pick real numbers. Unit is a text parameter. VatId is a parameter that accepts text, double or integer and offers the letters A to G as sample ids. Vat accepts text, double, integer or decimal. The discount and surcharge editors come from the existing `FillPaymentDiscountSurcharge`, which gets the resolved object's name. For the notification, ConfigurationId, AccountId, Currency and Description pick text properties, Date picks date or datetime, Type and Status pick integers, and Amount picks a real number. TransactionId offers text and integer properties together, because receipt and transaction ids are stored either way. Mucke gets its own labels ("Payment.CashRegisterId", "Payment.ReceiptNumber") and two extra pickers, FormType and FormName. The AllowImportNotRelated switch is shown for every gateway. I will also add a static predicate that decides whether a payment property can hold a gateway configuration id, meaning text. Whether other places should use it needs a look.

For edge cases: when `objPayment` is null and a relation is set, the null-conditional chain gives null and the section stays empty. When the relation is null but `objName` does not resolve, the lookup with `false` also gives null. A relation whose navigation path cannot be followed behaves the same way.

A test should pin down these points. With no relation, the pickers list the payment object's own properties. Changing a relation rebuilds the section with the target object's properties and no duplicated editors. A relation that cannot be resolved leaves the section empty. Mucke shows the cash register and receipt labels plus the two form pickers, while PayU does not. The preview builds through the renamed entry point.